The batch employee menu opens the device data collection dialog, but double-clicking a door in that dialog does nothing useful afterwards. The user confirms "确定采集数据？" and then nothing is gathered. What is wanted: when the dialog closes with OK, the door's controller is collected, and the newly collected card numbers are listed so they can be registered as employees.

Right now mnuBatchEmployee_Click just creates an Account.frmGetDataFromDevice and calls ShowDialog, throwing the result away. The dialog already handles the door double-click and the confirmation prompt. It probably closes with OK and exposes the chosen terminal as TerminalNum, but the main form never acts on that, so nothing gets collected. I'll check the result. On OK I reset xTopNumber to 0 so the listing starts from the top, then call the existing ReceiveData with frm.TerminalNum. After that I set frm.ShowData = true and show the same dialog again so it lists the cards.

I reuse ReceiveData rather than adding a second collection path inside the dialog. That keeps the protocol handling in one place. Reusing the same form instance keeps TerminalNum and the door state. I still need to confirm that ShowData really makes the dialog fill dgData from mData, and that the order matches what was collected. The Cancel path stays as it is.

The test types one record for card 531001 into the fixture. It double-clicks door Num-1 through lvDoor_DoubleClick and expects exactly one box, "确定采集数据？". It expects three mData rows for the terminal and the grid listing 0000000000531001, 0000000000654321, 0000000000123456 in that order. It also expects the main form to be enabled again afterwards.